The player model is an empty shell. Starting the game builds no player from the save, loads no rank table, and the methods that earn or spend coins, diamonds, hearts and XP do nothing. The counters never move, the on-screen totals never update, the stats never record income or spending, and nothing earned survives a restart. Buying a heart pack or a level-up with diamonds has no effect, and boss kills are not counted. The whole economy should work: balances change, displays and stats follow, purchases are refused when the player cannot afford them, and a new install records its date and version.

Today every method on PlayerModel has an empty body. InitializePlayerModel receives a SaveFile and ignores it, so playerInfo is never built. LoadAllRankInfo leaves the rank table empty. AddCoins, SpendCoins, AddDiamonds, SpendDiamonds, AddHearts, SpendHearts, AddXP, BuyHeart, BuyLevelUp and BossDeathHandler are all no-ops. PlayerInfo is getting a JSON-reading constructor and public getters with private setters for level, coins, diamonds and revives, plus a rankInfo lookup for the current level. So this component is the place that drives those changes and tells everything else about them.

Initialization runs in a fixed order. I build PlayerInfo from playerInfoSaveString. When that string is empty, this is a fresh install, so I stamp DateTime.Now and GameModel.appVersion onto it. If needToSetToSaveFileHacker was raised earlier, I mark the player with HackerType.SaveFileHacker, since the player object did not exist yet at that point. Then I load the ranks, subscribe BossDeathHandler to WeaponManager.BossDeathDelegate, and set the coin rate. Because the subscription is to a static delegate, I also unsubscribe in OnDestroy. Otherwise a rebuilt scene would keep calling into a dead component and count kills twice. The kill handler only increments the total kill count.

The rank table comes from the TextAsset at GHConst.RANK_INFO_FILE, parsed with LitJson. I read level and rewardDiamonds as plain ints. The two float fields, levelUpCostDiamonds and xpToLevelUp, go through J.Number, because a JSON number there could be written as either an integer or a decimal, and a direct cast would probably fail on one of them. The title arrays round-trip through ToJson into string[]. I key the table by level and hand it to SetAllRankInfoByGameModel.

For currencies, the three-argument forms do the work and the two-argument forms pass zero for the amount on the ground. Earning adds to PlayerInfo, records the income by IncomeType in StatsModel, and notifies the display delegate if one is set. The shown value leaves out whatever is still on the ground, so a stage drop does not appear in the total before it is picked up. Spending diamonds also counts toward diamondsSpentTotal. I pass true to PlayerInfo.AddDiamonds when spending and false when earning; I still need to look at what that flag means there. BuyHeart refuses when the diamonds are below HEART_PACK_DIAMOND_COST. Otherwise it spends through SpendDiamonds, records the revive spend separately, and adds HEARTS_PER_PACK hearts as IAP income. BuyLevelUp checks the rank's levelUpCostDiamonds, calls LevelUp, and charges only if the level actually went up. That way a capped level never costs diamonds. AddCoinsViaWeapon scales by coinEarnRate, which for now is simply GHConst.INITIAL_COIN_RATE.

I go through PlayerInfo methods rather than setting fields directly, because its setters are private and it owns the level-up logic behind AddXP. I also lean on StatsModel.instance existing by the time money moves. That should hold after a normal start, but it is worth a look in any path that skips the full boot.

The tests should pin down the exact sequence of displayed totals, including the reduced value when coins are on the ground. They should check the per-type income counters and the spend totals. They should show that a heart purchase works once and is refused once the diamonds run short, and that weapon coins are scaled by the rate. On the save side, a clean boot should give level 1 with the first rank title, and earned coins, diamonds, hearts and XP should survive a restart, with XP carrying the player to level 2.